Isometric text labels can only be placed to the left, right, top or bottom of a position, or centred on it. Labels centred on their position, either read normally or turned 90 degrees to read upwards, are also needed so that text can follow vertical runs in isometric drawings.

The switch on _textAlignment picks x and y from originX, originY, totalHeight and _distance. Center uses the origin directly, and any value without a case throws NotImplementedException. The text is then created left-justified and vertically centred. A non-rotated centred variant can simply share the Center branch. For the 90-degree variant I rotate the centred origin by 90 degrees about Position, which gives x = Position.X − (originY − Position.Y) and y = Position.Y + (originX − Position.X). After building isoText I call RotateZ(90) when the alignment is the 90-degree one.

I still need to check whether RotateZ turns the text about its own insertion point or about the world origin. If it turns about the world origin, pre-rotating the point would be wrong. The two new values also have to be added to the IsoTextAlignment enum. A test should check that the upright variant matches Center and that the rotated variant's insertion point and 90-degree rotation come out right when Position is not the origin.